The model item's Quest getter and its demand-offer storage still call manager and collection members that no longer exist, such as QuestEntities, HasQuestItemId, InitializeIds and Keys, so the file does not build. It should use the same ItemManager and ItemCollection accessors as the other model items. Quest lookup and offer save/load must behave exactly as before.

The Quest getter returns null for a zero QuestId. For a nonzero id it asks B().QuestEntities whether the id is known, then fetches the item or returns null. The Offers getter creates an ItemCollection<DemandOfferItem> lazily and seeds it through InitializeIds. The persisted id property reads Offers.Keys and returns null when that is empty. The other model items use SetIdList and GetIdList for their ItemCollections. For manager lookups they call a store accessor, check it with Contains, then index it, as with C() for resources. So this file is the odd one out. I don't want a helper or a compatibility shim here. Aligning it with the shared pattern is simpler and keeps every item consistent.

My reading is that the quest store is reached through J() on the manager, but I still need to confirm that J() really is the quest store. The lookup only runs when QuestId is above zero, so a zero id still never touches the manager, and an unknown id still gives null. Tests should cover three cases: a zero id, an unknown id, and a known id. They should also check that saving an empty offer list still gives null, and that ids round-trip through SetIdList and GetIdList.